The entry price used for market orders never refreshes. When quotes tick, the symbol changes or the trade side flips, anything built on it, such as the minimal protection distance checks, keeps a stale price. It should track the current market so validation errors stay correct.

As far as I can tell, MarketOrderEntryPriceValueSource declares `_symbolContext` and `_tradeSideContext`, but nothing assigns them or subscribes to their events. SymbolContextOnQuotesChanged exists and its comment says any quote change should invalidate the value, yet it is never hooked up. So the cached value is never invalidated, and consumers keep reading an old price. MinDistanceValueSource, for example, relies on the base price source's Invalidated event and would never hear about a change. The fields may also simply be null at use.

I'll add a constructor that takes both contexts and passes `ThreadKind.Main` to the base, matching the other value sources. It subscribes QuotesChanged to the existing handler and routes both contexts' ValueChanged to Invalidate, since a new symbol or side changes which quote applies. Dispose mirrors this: it unsubscribes all three before base.Dispose. That matters because MinDistanceValueSource disposes the base price source it owns, and a leftover handler would keep this object alive against a long-lived context. How the DI export supplies the two contexts still needs a look. Tests should check that each of the three events raises Invalidated, and that after Dispose none of them do.